The rule that a missing or non-positive page number means page 1 and a missing page size means 10 rows is written out separately in more than one repository. Listings should share a single definition so their paging defaults cannot drift apart.

Today the invoice listing calls PaginationUtility<Invoice_GetAll>.GetPagedAsync directly. It substitutes 1 when pageNumber is not above 0 and 10 when pageSize is not above 0. Another repository in DataLayer.RepositoryFlow has its own private static Paged<R> with exactly the same fallbacks. Two copies of one rule can drift apart: changing the default size in one place would leave the other listings behaving differently.

I'll move the generic helper into this class as protected static, with a summary explaining the defaults, and have the invoice listing call it. The other repository can then drop its private copy. That only compiles if that class probably derives from this one, which I still need to confirm. Making the helper protected rather than public keeps it an internal detail of the repositories. A test should pin down that page 0 or a negative page returns page 1, that a non-positive size returns 10 rows, and that the total count is unchanged.